Test start-up is flaky. Waiting for the title screen counts simulated frame time, but loading runs on a real thread, so the simulated frames can finish before loading does and the wait gives up too early. The same flakiness hits a save test that waits a fixed "wait 5" and then asserts the UI state. Waits should depend on how long the real background work takes. Frames should keep running until the condition holds, within a bounded amount of real time.

Today RunUntilTitle steps a float counter by 1/60 per PlayerLoopDriver.Frame() call, up to maxSeconds, which defaults to 120 simulated seconds, and checks TitleUp after each frame. Those frames run as fast as the machine allows. LoadGame runs on a real thread, so 120 simulated seconds can go by in far less real time than loading needs, and the title check fails even though nothing is broken. The save test has the same kind of race: it uses a fixed "wait 5" and then asserts ok_saving and num_uistate == 3 once.

I'll bound the loop with a Stopwatch at 60 real seconds. I'll also generalise it into RunUntil(Func<bool> done), with RunUntilTitle passing TitleUp as its condition. That lets the save test poll both UI conditions together instead of sleeping and then asserting. Dropping the maxSeconds parameter should be safe, but callers that pass it still need checking. A real-time limit means a genuine hang costs a full minute before the test fails. It also means a condition that is already true before the first frame still advances one frame, because done() is only checked after Frame(). The tests should pin down that title start-up and the save state are reached reliably.